When the same card visual is set up more than once, whether with a full card or with a single tag, its state leaks from earlier calls. Tags from previous cards pile up in its tag list. Each call also attaches another click handler to the touch component, so one tap fires the click several times, including handlers from visuals that are already gone. Each setup should fully replace the previous one: only the current card's tags, and one click firing per tap.

Both setup paths clear the children under m_Root and then build a new visual: the one taking a card with isTextCard/useTags, and the one taking a single tag. Neither resets the `tags` list. The card path calls AddRange and the tag path calls Add, so the list only grows. Later, `m_Tch.m_TouchDown += valuable.m_OnClicked` subscribes the new visual's callback, and nothing ever unsubscribes the previous one. The existing comments even admit both problems. So after N calls, a touch runs N callbacks, some of them tied to destroyed objects.

The fix is to undo the old state at the top of each path, after the early-return guard. I call `tags.Clear()` before filling the list. I also unsubscribe the old `valuable.m_OnClicked` from `m_Tch.m_TouchDown` before ClearAllChild destroys it. I use ReferenceEquals for the null check because `valuable` is probably a Unity object: on the first call it is genuinely null, and on later calls it may already be "destroyed" in Unity terms while its callback is still subscribed. The overloaded `==` would skip the removal in that case. Doing this in both paths is required because either one can follow the other. I'll also update the comments near the `+=` so they describe the new behavior. A test should set up the visual twice, once with each path combination, and check that `tags` holds only the latest values and that one touch invokes exactly one callback, the current one.